The SeldaBex market-depth screen gates cloning on the old `FeatureType.MarketDepthScreen` flag. Trading screens are moving to the shared, general feature types. Clone should check and report the same feature that decides whether the screen may be opened, so users get a consistent, correct unauthorized message.

Today `CloneScreen` in this SeldaBex screen calls `AuthorizationService.Instance.IsAuthorized(FeatureType.MarketDepthScreen, ref authorizationMessage)`. On failure it passes `MarketDepthScreen` to `FeatureReleatedMessages.ShowUnAuthorizedMessage` and returns. The comment there says cloning needs the same authorisation as opening. The sibling SeldaBex screen-authorization property is switching to `FeatureType.MarketDepthByPrice`, so the clone path would drift from the open path if I left it alone. Across the trading screens, vendor-specific flags are being replaced by general ones such as `TradingBuyAndSellScreen`, `Trading` and `TradingEditOrders`, and this is the market-depth counterpart.

I change both the check and the message argument to `MarketDepthByPrice`, so the reason shown matches the feature that was actually denied. The ref-style call and the early return stay as they are. I should still grep for any remaining `MarketDepthScreen` references in SeldaBex. A test should pin down that a user lacking `MarketDepthByPrice` cannot clone and sees the message for that feature, while an authorized user clones normally.